When an offline user name contains a comma, such as "Smith, J (Offline)", it comes back split wrongly when the audit string is read. Every later field then shifts out of place. Names, device ids and sensor names containing commas or percent signs should read back whole.

The audit string is built by joining username, device id, unit, calibration zero, the device id again, version and sensor name with commas. AuditInfo reads it back with a plain Split(',') and takes each field by position. Any comma inside a free-text value adds an extra field, so every field after it lands in the wrong slot. A user-typed offline name is the obvious case. Sensor names and device ids could contain commas too, so I escape username, DeviceId, devId and sensorName. Unit, zero value and version I leave alone as fixed-format values. Changing the separator or quoting would break strings already stored. Percent-encoding a comma as %2C keeps the old format readable.

The escape has to encode % before the comma, and the decode has to undo %2C before %25. Otherwise a literal "%2C" in a name would not round-trip. A null value must pass through unchanged. On the read side, AuditInfo decodes each field after the split. A test should build the string through AuditInfoService with the offline name "Smith, J (Offline)" and check that User, Equipment and Sensor come back intact.